The main reservations form uses confusing local names. The handler wired to SulNoteForm.getReservationIDFromSearch is named after a reminder form, so anyone tracing note-form behaviour looks in the wrong place. Locals that hold forms are named pForm, pform, pManage, pStatuses and pQuote, which read like method parameters. The flag in the month-rate checks is called rateVar, which does not say what it means. I want these names tidied so the code reads honestly. Behaviour must not change at all: the same forms open with the same arguments, and the rate checks give the same results.

The form's constructor subscribes to several static events on SulNoteForm. One of those subscriptions, to getReservationIDFromSearch, points at a private method called SulReminderForm_getReservationIDFromSearch. That method opens a SuhSearchForm in selection mode and returns the chosen reservation ID. Nothing in its name ties it to a reminder form, and its sibling handlers are SulNoteForm_openResForm and SulNoteForm_openDebtorDetailForm. So the name is probably left over from an older design, and it points readers at the wrong class. I'll rename the method to SulNoteForm_getReservationIDFromSearch and update the delegate construction in the same file. The method is private, so the only reference should be that subscription. A quick search of the project still needs to confirm nothing else names it.

The second issue is local variable naming. Many handlers create a form, show it or pass it to SdlDB.OpenResForm, and then drop it. The locals use a "p" prefix (pForm, pform, pManage), but elsewhere in this file that prefix marks parameters, as in pArrival, pProductID and pStartDate. In SuhCalndrControl_callerNewGroupFunc, a local pForm sits beside parameters pArrival and pProductID, and you cannot tell at a glance which is which. Most handlers in the file already use frm for this, such as SulNoteForm_openResForm and the search method. So I'll standardise on frm wherever a method creates only one form.

The switch in the context-menu handler is different. It declares SuhReserSkin1 pForm in case 1, SuhProductStatuses pStatuses in case 3, and SuhQuotes pQuote in case 4. C# switch sections share one declaration space, so a single name like frm cannot be reused across cases with different types. I'll use resForm, statusesForm and quotesForm there. These are distinct and say what each form is. The alternative would be wrapping each case in braces so frm could be reused. That adds structural churn to a rename-only change and makes the cases read unlike each other, so I'll avoid it.

Two nearly identical blocks check month rates. Each declares a bool rateVar, sets it false for each active accommodation or conference product type, and sets it true if monthRates.mRateVals contains that ProductTypeID. If it stays false, rateOK is set to false. The flag means "this product type has a rate", so hasRate fits. I'll leave the duplicated logic and the loop bounds alone. Merging the two blocks is a separate change and would risk changing behaviour, which this work must not do.

Nothing else should need to change. No public or protected member is renamed, and the event delegate types and their signatures stay as they are. The Cursor.Current save and restore around each case stays untouched. I'll only check that no new local name clashes with an existing field or local in the same scope. The compiler will catch a clash inside a switch, but shadowing a field would not be an error, so that needs a manual look.

For testing, this is a pure rename, so the main check is that the project builds and behaves the same. It's worth confirming manually that choosing a reservation from the note form's search still returns the selected ID through the renamed handler. The context-menu actions should still open the reservation, product-status and quote forms. The month-rate check should still flag a missing rate for an active accommodation or conference product type, and should pass when every such type has an entry in mRateVals.